Transferring a pallet between deposits through the WMS is reported as failed even when it goes through. A transfer saves several rows at once, but success is only reported when exactly one row is saved. Failure should be reported only when the transfer is refused or the save actually errors.

Right now the retry lambda passed to WMSExecutionStrategy.ExecuteAsync awaits PalletExtensions.TransferTo, ignores what it returns, and then reports success only when SaveChangesAsync returns exactly 1. A real transfer touches the pallet, its location history, the document and the document's rows, so the count is almost always above one. Correct transfers therefore come back as false. Also, when TransferTo itself returns false, we still go on to save and may report success.

I'll check TransferTo's result first and return false right away when it fails. That way nothing half-built gets saved. After that, I'll treat only -1 from SaveChangesAsync as an error. That relies on SaveChangesAsync probably signalling failure with -1; I still need to confirm that in the data layer, since EF Core normally throws instead. Comparing to a count computed up front would be brittle, because the number of document rows and the history entries can vary. A save of zero rows now counts as success. Tests should show that a multi-row transfer reports true, a refused transfer reports false and saves nothing, and a -1 save reports false.